The code that builds the patrol-men tree is hard to follow. It makes a company node, one node per department, and one checkbox node per person under each department. But its locals are called item, item2, item3, itemheader, itemheader2 and departstr, and the second loop reuses the name item2 for a different job. Anyone changing how departments or people are shown has to work out which node each variable means. I want clear names in this method that say what each node is. The tree, filtering, check states and click handling must behave exactly as they do now.

The method first creates a top-level node whose header text is the session's CompanyName, or "公司" if that is empty. Its checkbox is hidden. It then walks the men list and adds one top-level node per distinct strPTMen_Dept. Non-admins get a department only if its name is contained in their DepartName. Each department node is tagged "部门" and expanded. A second pass iterates over patrolMenTree.Items and, for every person whose department matches a node's header text on a node tagged "部门", adds a child tagged "人员". That child has a checkbox bound to PatrolMenShowFlg and a handler that updates the flag and calls TraceManager.patrolmen.Show().

Nothing here is functionally broken. The trouble is that the names hide this structure. "item" is the company node, "item2" is a department node in the first loop, and "item2" is again any top-level node in the second loop, which includes the company node. "item3" is a person, and "departstr" is the list of department names already added. The person's header is the only one with a meaningful name, manHeader. A reader has to trace each assignment to see which level of the tree it belongs to.

I'll rename the locals by role. The company node and its header become companyItem and companyHeader. The department list becomes departments, and the department node and header become departmentItem and departmentHeader. In the second loop the variable walks every top-level node, not only departments, and the existing comment says it also visits the company node. So I'll call it treeItem and its header treeItemHeader rather than departmentItem, which would wrongly suggest a filtered set. The person node becomes manItem to match manHeader. I'm not restructuring the method: I won't move department nodes under the company node or split it into helpers. That would change the tree the user sees or widen the change beyond readability.

The main risk is changing behaviour by accident, so every expression has to keep its meaning and order. The membership test on the department list, the admin/DepartName condition, the Tag values "部门" and "人员", and the order of the two operands in the matching condition all stay the same. The check-state lookup by nPTMen_ID stays the same, as does where the child is added. The click handler captures manHeader and the per-iteration id copy. Both are declared inside the loop body, so renaming the enclosing node variable does not change what each handler closes over. I also need to make sure no new name shadows or collides with anything else in scope. That includes the outer men parameter and the loop variable m, which I'm leaving as is.

No other file should need edits, since these are all method-local names. The surrounding comments already talk about departments, people and the company node. They will read more naturally against the new names, so I'll leave them as they are.

A test should pin down the tree this method produces, so the rename can be checked as a no-op. It should build from a mixed list of men across several departments, as both an admin and a non-admin with a restricted DepartName. It should assert the top-level node order and header texts, including the "公司" fallback, and the Tag on each node. It should check which people land under which department and that each person's checkbox reflects the stored flag, defaulting to shown. Finally, toggling two different people's checkboxes should update PatrolMenShowFlg for their own ids, not the last person's.